The shared combo-box item class is still called WeldanoItem across the invoice forms. The name doesn't fit the product's naming and makes the code harder to follow for anyone working on it. We want the class renamed to the product's own name everywhere it is used. That covers the sales, tax and tax-type combos, the order and gate-pass combos, the service-tax combos and the keyword pick lists. The forms must behave exactly as they do now: the same items, the same values, and the same "---" placeholder entries when nothing matches.

Every combo in this form holds WeldanoItem instances. fill_comboSales builds them with the six-argument constructor, putting the account id in Value, the tax type id in Value2 and the tax percentage in Value3. The tax combos use the four-argument form, and the placeholders use the two-argument form with text "---" and value 0. The handlers read these fields back through hard casts such as ((WeldanoItem)cmbsales.SelectedItem).Value. cmbsales_SelectedIndexChanged_1 parses Value2 and takes Value3 directly as a double, and the cmbTax1 and cmbTax2 handlers write Text and Value2 into columns 3 and 34 of the tax06 and tax07 rows.

The need is a rename. I don't want to change what any of these combos hold. I plan to rename the type to AmisysItem and keep its constructors and the members Text, Text3, Value, Value2 and Value3 the same, so every call site only changes its type name. A subclass or alias under the new name is tempting because it would let me touch fewer files. But the casts here are direct casts, so any place that adds the base type and casts to the subclass would fail. The InvalidCastException would be caught by the catch blocks around each handler, so the failure would only be reported and logged. Two names for one thing is also the confusion I'm trying to remove.

That means the rename has to land everywhere together. In this form that covers the casts on cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2 and the item construction in fill_comboSales, Fill_CmbTax1 and Fill_CmbTax2. Outside it, the related invoice forms need the same change in the cmbOANo and cmbGpNo handling and in the service-tax combos cmbTax1 to cmbTax3. They also need it in the keyword pick lists for "DeliveryAt" (key 11) and "Colour" (key 51), which build a List of items and hand it to frmList.Myitems. The declaration of Myitems on frmList and the class definition itself also need a look, along with any other form or helper that still names WeldanoItem. A project-wide search for the old name should return nothing once I'm done.

The edge cases are the ones the comments already describe, and they must keep working. When no account matches, "---" with value 0 is added. When there are no tax accounts, cmbTax1 selects "---" and passes 0 on as the tax type id. The purchase id is still parsed through int before widening to long. I'm not touching any of that logic. The comments that mention the item type should refer to AmisysItem so they stay accurate.

I also want to keep overload resolution unchanged. One call passes "0" and an int tax type id with "0" and a percentage. Another passes an id, a text, a number and an order date string. As long as the renamed class keeps the same constructor set, these bind the same way. If someone reorders or trims constructors during the rename, a call could quietly pick a different overload, so I'll leave them exactly as they are.

A test should confirm that fill_comboSales produces items of the renamed type whose Value, Value2 and Value3 come back as the account id, tax type id and tax percentage. It should confirm that selecting a sales account fills both tax combos without reaching a catch block. It should check that the placeholder path yields Value 0, and that the keyword pick lists still populate frmList. A build with no remaining references to the old name is the first check.